When a loan plan routes page id 2 to the loan apply form, the eligibility form behind it has no access to the overall application data, the list of plan pages, or the current page position. Because of that it cannot continue the multi-page flow correctly. It should see the same state the apply form receives.

Today the switch over pageList[pageNo].pageid builds a page for each id. For id 2 it builds LoanApplyForm(allInfo, pageList, pageNo), and that is all it does. EligibilityForm in the LoanForm namespace already keeps shared state as statics, such as Customer and _reLoadEligibleRuleList. It has no copy of allInfo, the page status list or the page index, so any navigation it does can't tell where it sits in the plan. One option is to thread these values through constructors. But EligibilityForm is reached through static access from elsewhere, for example EligibilityForm.Customer.NRC in the OTP code, so static fields match the existing pattern.

My plan is to add objAllInfo, PageStatusList and PageNo to EligibilityForm. I then assign them in the id-2 case just before constructing LoanApplyForm, so the values are in place before the page exists. Other page ids leave these statics alone, so they keep whatever a previous visit set. That is probably fine, but worth a look. A test should check that after navigating to page id 2 the three statics equal the arguments passed.